The video player page no longer fits the way play details are now passed around. Its page model hands over a play member made of a content part and a product part. The other player pages and page models key their watch-time records on the content id, the product id, the user id from settings and the product's own id. This page still derives the product, the user and the activation key in its own way. As a result, the opens, watch time, periodic log entries and on-screen serial label it writes may not match the records the rest of the app reads. It should read and write the same records the rest of the app uses.

Right now the timer handler on this page takes `lsLabel.PlayMember` from the `VideoPageModel`. It builds the product details with `Enums.GetValues(PlayMember)`, gets the user through `InitialData.LoggedInUserId(settingsService)`, and computes the activation key with `Enums.GetLseHashCode(productDetails)`. It reads consumed time through `analytics21.GetConsumedWatchTime()`. When it logs a session, it sets the content key with `PlayMember.Filename.GetBase64()` and looks up the IP with `Enums.FindIP()`, and in the timer handler it fills the serial label from `Enums.GetValues(...).SerialKey`. Each of these is its own way of deriving data that the play member should simply carry.

The underlying problem is that the page models have moved to a `PlayMembers` shape with `content` and `product`. They key `GetAnalytics21ById` and `GetAnalyticsDetailsById` on `content.Id.Value`, the product id, `UserId` and `product.Id`, and they take the user from `settingsService.UserId`. If this page keeps deriving its activation key and user separately, its 30-second debits and log rows can land on records nobody else reads. Watch-time limits would then be counted in two places.

So I want this page to read the same fields directly. The page model's `playMembers` becomes the source. `productDetails` is `PlayMember.product`, and both lookups take `PlayMember.content.Id.Value`, `productDetails.ProductId.Value`, `settingsService.UserId` and `productDetails.Id`. Consumed time becomes the plain `ConsumedWatchTime` property in the increment, in both limit comparisons, and in the `diff` against `InitialData.initialWatchTime`. The `AnalyticsLog21` takes `productDetails.Id` as `ActivationId`, `content.ContentKey` as `ContentKey`, `product.ProductId` as `ProductId`, and `settingsService.UserId` as `UserId`. The public IP comes from `PublicIpProvider.GetPublicIpAddress()`, and the label shows `product.SerialKeySerial`. I could keep the `Enums` helpers and feed them the new shape. But that would leave two sources of truth for the same keys, and it is the mismatch with the page models that I am trying to remove. With the helpers gone, the `Xamarin.Forms.Internals` and `Xamarin.CommunityToolkit.UI.Views.Options` usings appear to have no remaining use here, so they can go. I still need to confirm that nothing else in the file depends on them.

There are some edge cases. `PlayMember.product` may be null. One page model now stops early with an alert in that case, but this page dereferences the product straight away, so I should check that it is only reached when a product exists. `content.Id.Value`, `ProductId.Value` and `TenantId.Value` all throw on null, the same as the `.Value` calls today. The lookups themselves can also return null. The page model falls back to a new `Analytics21` when that happens, while this handler writes to the result directly, so that path needs a look too.

Other things have to move in step with this. `VideoPageModel` has to expose `playMembers`. The model types need `content.ContentKey` and `product.SerialKeySerial`. The IP provider has to exist where this page can reach it. The M3U8 page and the other page models are being aligned to the same fields at the same time, and I should make sure the local data service signatures accept these argument types.

A test should fix one play member with known content id, product id, product `Id` and tenant, plus a settings user id. It should then assert that a tick reads and saves the analytics and details records under exactly those four keys. After one 30-second period, `ConsumedWatchTime` and `WatchTimeInSecondsDetails` should each be 30 higher. The closing log row should carry the product's `Id` as `ActivationId`, the content's `ContentKey` and the settings `UserId`. Its duration should be the consumed time minus `InitialData.initialWatchTime`.